"Save and close" in the RadialHub editor closes the editor even when presets are still unsaved. Those edits are lost without warning. The plain Close button already asks for a second "Discard changes?" click in the same situation. Save and close should ask the same way, so that unsaved preset work is not thrown away by accident.

Right now, once Save(true) finishes and builds its status line, it calls Close() whenever close is set. It never looks at AnyUnsaved. That is fine for entries, which Save writes out. But presets that are still unsaved are probably not covered by this save, so they vanish without a prompt. The Close button guards against this by setting confirmDiscard on the first click, which turns its label into "Discard changes?". I want to reuse that same mechanism rather than add a separate dialog. When close is requested and AnyUnsaved is true, I set confirmDiscard, add a note to status telling the user to click 'Discard changes?' or press Save presets, and leave the editor open. Otherwise Close() runs as it does today. The comment on the Close button also needs updating: Save clears the pending confirmation only when no preset is left unsaved.

The test should add a new preset, then press Save and close. It should check that the editor stays open and shows "Discard changes?". It should then click that button and check that the editor is gone. The existing checks that entries are saved should still pass, since Save still writes entries before it decides whether to close.